Two problems come up around sign-in. When the device check runs after a successful login, the player's profile is thrown away and a blank one starts, so nickname, gold and progress vanish. And when the login fails with an error other than a ban or server check, nothing appears on screen; an error given as text, such as a timeout, even causes an exception. The device check should keep the profile the login brought, and every login error should be shown to the player.

CheckDifferentDeviceID takes the profile from serverUserData when one is held and otherwise starts a blank one. LoginWithGameSparks clears serverUserData on every attempt but never fills it again. It reads the player_Data script data into a JSON string and builds the profile from that, and the string is then lost. So after any login the device check finds nothing and resets the player. The fix is to store that string in serverUserData right after reading it, passed through GameConfigManager.Compression, because that is probably the form the device check expects. I prefer this to having the device check reach back into the response, because serverUserData is already the handoff between the two.

The error branch runs int.Parse on the "error" value before it compares it with 31 or 27. A non-numeric value like "timeout" throws there, and any other number falls through with no message. Comparing the string form against "31" and "27" avoids the parse entirely and keeps both existing branches: the banned-account popup and popupServerCheck. A final branch for any other "error" key shows "Login Error : " followed by the value, so numbers and text are both handled. Keys other than "error" are still only logged.

Tests should check that an error of "timeout" shows "Login Error : timeout" in the notice popup and raises no exception, and that the earlier 27 case still opens the server check popup. After a sign-in that returns a known nickname and gold, calling CheckDifferentDeviceID should leave that nickname and gold unchanged.